In the Contabilidad screens, the results of lookup calls such as USP_TASIENTOS_CONSULTA, USP_TBANCO_CONSULTA, USP_TPLANCONTABLE_CONSULTA and USP_TCTACTE_CONSULTA are held in locals with vague or misleading names like osql, iRetorno, dt and LETT. These suggest SQL text, a return code or a DataTable, when each is actually a typed list of entities. This makes validation code harder to read and review. Rename these locals so each says what it holds: journals, banks, accounts or current-account records. Behaviour must stay exactly the same.

In this form, two validation handlers each call a consulta method and keep the result in a local named osql. The first is the sub-journal handler. It pads txtCodSubDiario to 3 characters and calls USP_TASIENTOS_CONSULTA. It accepts the first row only if tas_tipo equals GlobalesVariables._TipoAsientoBancos, and then fills the code, description and tas_did boxes. The second is the bank handler. It pads txtCodBanco to 2 characters, calls USP_TBANCO_CONSULTA and copies c_banco, t_banco and id_banco. Both are List of entity types. The name osql reads as if it held a query string, and that is the whole problem.

I rename the sub-journal result to lstAsientos and the bank result to lstBancos. Elsewhere the same kind of result goes by iRetorno, LETT or dt, so I use one convention everywhere: an lst prefix plus a plural noun for the entity. That gives lstAsientos, lstBancos, lstCuentas and lstCtaCte. One could instead keep a generic name such as result, or switch to var. But a generic name still hides what is in the list. The lst prefix keeps the explicit List types already in the code and makes each one easy to read. I leave ocapa, j_txtCodSubDiario, J_txtCodBanco and the comments as they are, because renaming them widens the change for no gain.

The same pass covers the other Contabilidad forms that use this pattern. Those are the grid handlers that used iRetorno, the balance screen with LETT, and the screen with dt. In that last screen, besides the account lookup, dt is declared separately in two branches that look up current accounts by code and by name. Each branch gets its own lstCtaCte, which is fine because the scopes are separate. I should search the rest of the project for other osql, iRetorno and dt locals bound to consulta lists. I need to make sure no new name shadows or collides with a field in its enclosing class.

Nothing changes at runtime. The conditions on SqlError.Length, Count > 0 and Count > 1 or == 1, the [0] indexing, the padding widths and the fallback to the previous value all stay the same. There is nothing new for a test to check. A build confirms no leftover references, and a quick manual run through the sub-journal and bank validation, with a valid code, an unknown code and a non-bank journal type, confirms the same results as before.